The shared timeout value on the operation base is called "Percent", with SetPercent/GetPercent accessors, yet it holds a wait limit in seconds, not a percentage. That misleads anyone who reads or configures waits. The name should say what it is, everywhere it is used.

In this file the constructor calls SetPercent(1000). The name resolution path starts Dns.BeginResolve and, when Percent is above zero, loops until remoteAddress or PendingError is set. Other users treat the field as whole seconds. ReportElapsedTime multiplies it by 1000, and the TFTP loops compare startTime + Percent*1000 with the current time. So "Percent" is simply the wrong name. The cause is naming only, so I am renaming the field and its accessors to Timeout, SetTimeout and GetTimeout, with no change in behaviour. The body of SetTimeout keeps the same lock, assignment and Pause.

The rename has to reach every caller and override at once, or the build breaks. That means this resolver, the multicast resolver, ServerConnection copying the listener's value, the FTP data connection and progress forwarding, TFTP, and the connection class whose override pushes the value to its socket only when it is positive or the state is connected. The comments describing the wait behaviour also need the new name. A test should confirm that the defaults (1000 here) and the wait-or-return-immediately behaviour are unchanged.